Several test classes repeat the same steps to put an item from the player's package in hand: a private inventory-slot path, a slot lookup, and the open-click-close key sequence. Each copy can drift from the others. I want one shared way to do this that every test uses.

Today InserterFromStartTests keeps a private Slot constant holding the inventory path. For each item it finds the item's index in GameMain.mainPlayer.package.grids and runs "key I", "frames 1", a click on Slot plus "#" and index+1, then "key I". BeltTests repeats this with its own Slot copy, and ProgressTests inlines the full path. I'll move it into a static InHand(itemId) on the Lines class, which these files already import statically. Each caller then reads as the user action it stands for, and the path lives in one place. The Slot constants go away.

The helper appends "#" and slot+1 only when the slot is above 0. For slot 0 it clicks the bare path. That assumes the bare path picks the first prefabNumText(Clone), which I still need to confirm. A slot of -1, an item missing from the package, also ends up on the bare path. That should not happen here, because the start package probably holds 2101, 2011, 2001 and 2303. BeltTests keeps "frames 3" before the call, and the inserter helper already runs it before its loop. ProgressTests runs its mouse and build keys after InHand. The existing assertions on the package count, the built entities and the warning text check that the item really lands in hand.